The sales screen footer ignores withholding tax (retenção na fonte). The amount to pay is always the gross plus VAT, even on large sales where withholding applies, so the screen shows a higher amount due than the one the customer actually pays. It should behave like 001's DetalheVendaResumo27. When the total with VAT is above 20000, it should work out the withholding from each product's per-unit withholding value and show that amount in the footer. It should then show the amount to pay net of withholding. Below the threshold, withholding is zero.

The footer routine sums Bruto as quantity times unit price over PRODUTOSLISTACOMPLETA, sums Iva from each line's TaxaIva, and sets Total to Bruto plus Iva. It writes Total into both rodapeTotalComDescontoComIVA and rodapeValorFinalmente, and formats it into legendaTotalAteIVA and legendaTotalPorPagar. Withholding is never computed. The retention field and its caption, rodapeRetencao and legendaretencaoNaFonte, are never set, so the "to pay" figure is too high whenever withholding applies.

I'll compute Retencao as the sum of Quantidade times ValorUnitarioRetencao over the list. It only applies when Total is strictly greater than 20000; otherwise it is 0. The threshold compares the VAT-inclusive Total, not Bruto, to match DetalheVendaResumo27. I'll keep a short comment pointing there so the rule isn't "fixed" later. I'll use the per-unit withholding value already on each product rather than apply a rate here, so the two screens stay consistent if rates vary by item. The raw value goes into rodapeRetencao and the formatted value into legendaretencaoNaFonte. Both rodapeValorFinalmente and legendaTotalPorPagar become Total minus Retencao. The Bruto, Iva and Total fields and captions stay as they are.

Edge cases are a Total of exactly 20000, which gets no withholding, and an empty list, where every sum is 0. I should check that ValorUnitarioRetencao is filled in wherever products enter PRODUTOSLISTACOMPLETA. If it defaults to zero, the new line does nothing. A test should cover a sale just under, exactly at, and just over the threshold. It should assert the retention shown and that the amount to pay differs from Total only in the last case.